The route factories in the CSV IPC contracts each put their result into a throwaway local variable and then return it on the next line. This adds noise across many near-identical classes. I'd like them to return the value directly, with behaviour unchanged, so the contract files read more cleanly.

In this file, both CreateRoute methods for the topic update request and its response call CommonCSV.CreateRoute with TargetIdTopics and OperationIdUpdateTopic. Each stores the outcome in a local named result and returns it on the next line. The local serves no purpose: nothing inspects, logs or changes it before the return. The same pattern repeats in the add, get, get-by-id and remove topic contracts, in the settings contract, and inside CommonCSV itself, both for building the RpcRoute and for the log path built with Path.Combine. So I'm cleaning them all up together so the style stays consistent.

I'm not folding the paired request and response methods into a shared helper. That would change the shape of the contract classes, and the goal here is only to drop the temporaries. The returned RpcRoute values keep the same TargetId and OperationId as before. The existing exception thrown when the data folder is missing stays in place. A test only needs to confirm that each CreateRoute still produces the expected target and operation pair.